Searching inventory by price gives wrong results. Items whose fourth price matches are never found. The active/inactive filter is also ignored for rows that match on most price columns. Separately, choosing the HQ branch does not set the selected branch name, so later HQ lookups probably use the wrong or an empty branch.

The price search builds a WHERE clause with Price, price2, price3 and then price3 a second time, so price4 is never checked. The OR chain is also not in parentheses. The appended IsActivequery, such as " and I.active = 0", binds more tightly than OR, so it only applies to the last comparison. Any row matching on Price or price2 comes back whatever its active state. I'll put the four comparisons in parentheses and change the duplicate price3 to price4. Then the active filter narrows the whole price match. The parameterized @SearchText stays as it is.

In the branch load code, the HQ case selects the HQ item in cmbBranches but never sets Cmb_BranchName, while the else branch probably does. I'll set it from Session["Branch_HQ"]. That will throw if the session value is null, which still needs a look. Tests should check that a price4-only match is found and that inactive items matching on Price are excluded when filtering for active items.